The rule-script editor's snippet insertion should not need the Microsoft.JScript assembly, which may be unavailable on some platforms. Each kind of script element (tools add-in, rule menu, host hiding, URL breakpoints and so on) should get its JScript.NET snippet by name from the application's resources.

Today this file imports Microsoft.JScript, and `ScriptElement` has descriptive member names such as `ToolsMenuItem`, `HideRequestBasedOnHostname` and `BreakResponseBasedOnUrl`. The snippets are moving into a resource set read through a `ResourceManager`, with one entry per `ScriptElement` name. The simplest lookup uses the enum member's name as the resource key, so the member names have to match the keys exactly. I rename them to `ToolsAddIn`, `RuleMenuAddIn`, `ContextMenuAddIn`, `HideHost`, `BreakRequestURL`, `HideOnStatus` and `BreakResponseURL`. I could keep the old names and add a mapping table, but that is a second list that can drift out of step with the enum.

I keep the numeric values 0 through 6 unchanged, so any stored or cast integers still mean the same element. Every caller that uses the old member names has to be updated, and I still need to check whether anything else depends on the Microsoft.JScript import I am dropping. A test should check that each `ScriptElement` name resolves to a non-empty resource string, so a renamed member or a missing key fails right away.